File checksums from the file-system CRC32 and CRC64 helpers do not match the checksums computed for the same bytes elsewhere. The digest bytes come out in the wrong order. Separately, the check that compares a file's contents against a re-encoded read wrongly fails when the default encoding writes a preamble the file lacks, as under Mono. Both should give consistent, correct results.

The file CRC helpers hash the stream with UCrc32 or UCrc64Iso and read the digest with UBitConverter.ToInt32 or ToInt64 at offset 0, using the converter's default byte order. The digest stores the checksum most significant byte first, so the value I get back is probably byte-swapped compared with the plain checksum. The string helpers elsewhere are moving to use the checksum value directly, so the file helpers need to agree with them. Rather than rework these methods around a static compute call, I'll keep ComputeHash on the stream and read the digest with UEndian.Big. That keeps the streaming path as it is, and a negative result stays possible. A test should check that the CRC of a file equals the string CRC of the same content.

In the comparison path, the encoding falls back to Encoding.Default. Under Mono that carries a UTF-8 preamble, and the re-encoded tmpBuf then starts with BOM bytes the file doesn't have, which shifts every byte. I'll get the preamble and compare it against the first bytes of buffer, stopping at size. If the file doesn't start with it, I offset tmpBuf indexing by the preamble length. The loop stays bounded by size. A test should cover a BOM-less file, a file with a BOM, and a file shorter than the preamble.